When the history engine registers for disconnect changes on trend and history tags, it requests the generic asynchronous delivery mode instead of value-change notification. Disconnect events should be raised when the tag's value changes, consistent with how the other engines now subscribe.

Both places that build the disconnect event work the same way. One sets Id 3 and carries divTrends as Info. The other sets Id 5 and carries hist. Each calls CreateEvent with EngEventType.DisconnectChange and TagEventType.Asynchronous when activate is set, then fills in Id, Tag and Info. Asynchronous only says how the event is dispatched, not what triggers it. These handlers care about value changes, so the trigger type should be ValueChanged. Some of the other engines in the same sweep are also moving off Asynchronous to value-oriented types. That part of the enum is probably being reorganised, and I should check the enum to confirm that ValueChanged is the member this side should use.

Only the event type changes. Ids, Tag and Info assignments and the activate guard stay as they are. A test should activate both registration paths and check two things: that the created event reports ValueChanged, and that a value change on the tag reaches the handler with the expected Id and Info.